The SSH packet classes use opaque type names for the data buffer, the message-type enum and the disconnect reason. This makes constructor signatures and error paths hard to read and review. These types should have descriptive names across all packet classes, with no change to behavior.

DataBlobPacket reads its blob before handing off to the base parse in c_4a9bcaae. It takes its buffer as c_if and passes c_co.i as its message type. Its wrap-and-rethrow path builds c_ck with c_cp.b. Readers have to guess that c_if is the SSH data buffer, c_co the message type and c_cp the disconnect reason. I'm renaming those three types to SshDataBuffer, SshMessageType and DisconnectReason. I'm renaming the types rather than adding aliases or wrappers, because every packet class names them directly, and one rename keeps each signature honest. The enum member names (i, b, bg and so on) and the method names stay as they are for now. Renaming them too would widen the change beyond three type names.

The same rename has to reach the shared base c_fc, which both DataBlobPacket's constructor and its override of c_4a9bcaae depend on. It also has to reach every other Packet subclass that parses a buffer or overrides WritePayload, plus any code that dispatches on the message type, which I still need to check. The existing ordering quirks stay as they are: the base constructor calls the virtual parse, and the base parse runs outside the try. A compile plus the existing round-trip tests should show that the parse and write payloads stay unchanged.